When an endless-mode chain has only one room, the event room never receives its end tree. Later code that positions another object at the end tree's position then has nothing to read. The single-room case should show the breathing end tree at the ticket grid just like multi-room chains, so the level ends correctly.

Today `_endTree` is set only when CreateNewRoom builds the event room. The comment near the later instantiation of `pfg` says so, and that code copies `_endTree.transform.position`. When `_leftRoomCount <= 0`, StopGameLevel has already loaded the event room as the last entry in `_roomList`, and CreateNewRoom never runs for it. The existing branch already patches up `endMap`, `_ticketNode` and `ticketNode` for that reason, but it skips the tree. So `_endTree` stays null or holds a stale value, and the later code probably fails or misplaces its object.

The fix belongs in that same branch, which already exists for this case. There I instantiate `Season3Config.endTree` under the map's transform, put it at `_ticketNode.rCenterPos` fitted to the terrain, and play the looping "huxi" animation. This probably mirrors what CreateNewRoom does; I still need to check that the two match exactly. I also update both comments: the first adds the end tree to what this branch sets, and the second says the tree is set when the event room is created. A test should start a one-room chain and check three things: the tree exists, it sits at the ticket grid, and the `pfg` object lands at the tree's position.